Several death and spawn scripts store the result of Instantiate in locals that are never read, which leaves the build full of "assigned but never used" warnings that bury useful ones. The enemy death routine should spawn the same replacement objects with no dead variables or pointless casts.

In DamageReceiver_EnemyBase the death routine checks each of deadReplacement through deadReplacement4. For each one that is set, it declares a Rigidbody clone, casts the Instantiate result to Rigidbody, and never touches clone again. The locals exist only to be assigned, so the compiler warns about each one. The cast also adds a runtime assumption: if a replacement reference is ever something other than a Rigidbody, the cast could fail. I probably should check how those fields are declared. Dropping the local and the cast makes the spawn a plain Instantiate call. The positions and rotation arguments stay exactly as they are, including the Quaternion(0,0,0,0) used for the first replacement, so what spawns does not change.

The same pattern exists in DamageReceiver_Boss, DamageReceiver_Simple, SimpleSpawner and EnemySpawner, so I am cleaning those the same way. Player_Health is different because it does use each clone to copy velocity and angularVelocity. There I keep the cast and only scope a single clone local inside each branch. A quick check should confirm that killing an enemy still produces every configured replacement at the same position and rotation, and that the unused-variable warnings are gone.